The print API 1.0 controller no longer builds against the current Watchdoc core abstractions. Several members it relies on have been renamed, moved or reshaped: server identity and version, the external URL, geo-site enumeration, authentication, refresh-token checks, error results, and the job finishing and plexing enums. The 1.0 endpoints need to compile again and keep the same behaviour: server description, job list, release and delete. Error and success responses should carry the request's correlation id, consistent with the newer controllers. Older print clients depend on this API and must not see a regression.

Today the server-description action builds its response from members the core no longer exposes. It takes the version from `ProductInfo.Version!`, the display name from `Server.DisplayName`, the URL from `ExternalServerUrl`, the customer from `Watchdoc.DomainId`, geo-sites from `GeoSitesManager.GeoSites.Values` and the current customer from `AuthManager`. It reads the `X-DSP-Request-Origin` value through `Http.WebRequest.Values`. These now have to come from `ServerVersion`, `Server.Name`, `HttpServer?.GetExternalUrl("/")`, `Server?.DomainId`, `GeoSitesManager.EnumGeoSites()` and `Authentication.CurrentCustomer`. The header is read straight from `this.Request.Headers`.

Some of these moves introduce nulls that did not exist before. `CustomerId` now depends on `Server`, so I use `Server?.DomainId`. When no server object is loaded, the two self-only server entries get a null customer instead of throwing. `respUrl` is null when there is no HTTP server, which seems better than inventing a URL. Reading the origin from request headers only is probably narrower than the old values bag, which may also have included query or form values. I need to check that callers really send it as a header. The `is { } requestOrigin` pattern keeps the special "from the origin's point of view" branch only for a non-null value, as before.

The name `ServerDescriptor` becomes ambiguous once the namespaces are imported. I add a using alias pointing to the `PrintApi.V10` descriptor rather than fully qualifying every use. The list and the array literals then keep building the 1.0 shape.

Errors and results now follow the newer convention. `Error(...)` becomes `MakeError(correlationId, ...)` with `statusCode:` as the named argument, for the unknown-device case (404) and the failed release. The final success result also receives `correlationId`. `TryVerifyUserRefreshToken` now takes the current instant explicitly. I pass `this.Clock.GetCurrentInstant()` so that token expiry uses the same injectable clock the controller already uses for `now`. This matches how the client-resource action decodes refresh tokens.

The job-list mapping must be translated carefully because the enums were renamed, not just tidied. `TargetColorMode.Unchanged` and `NbCopiesMode.Unchanged` become `AsIs`. `DuplexMode.Duplex`/`Simplex` become `ForceDuplex`/`ForceSimplex`. `PlexingMode.Duplex`/`TumbleDuplex` become `DuplexLongEdge`/`DuplexShortEdge`. The conditions stay the same: color is flagged when the mode is not the pass-through value, and duplex maps to true, false or null. Both duplex edges still count as "DUPLEX". The delete request now exposes its job list as `Ids` instead of `Jobs`, and it is still forwarded to `WinSpoolEx.DeleteJobs` with the correlation id.

Tests should pin down several things. The description response should have the server name fall back to the server id when `Name` is null, a null URL when there is no HTTP server, and a null customer when `Server` is null. The origin-specific server list should appear only when the header is present. For the job list, a job whose plexing mode is `DuplexShortEdge` should come back as "DUPLEX" when duplex may be changed. An `AsIs` copies mode should fall back to the job configuration's copy count. Colour should be reported as requested. An unknown device should return 404 with ERR_NOTFOUND and the correlation id. An expired refresh token, evaluated against a fake clock, should be rejected. Delete should act on `Ids`.